TestManager's TestMessanger event is written as a hand-rolled subscribe/unsubscribe loop built on Interlocked.CompareExchange over a private backing delegate. It hides a plain relay of device-manager messages behind about thirty lines of boilerplate. The same pattern also appears in TestDeviceManager and TestDevice. It is noisy, easy to get subtly wrong, and adds nothing over what the compiler already provides. The event should read as an ordinary event. Subscribers must see exactly the same behaviour, and the public name TestMessanger stays the same.

Right now TestMessanger has explicit add and remove accessors. Each one reads testManagerEvent, combines or removes the incoming delegate, and retries CompareExchange until no other thread has swapped the field in the meantime. TestEventHandler forwards every device-manager message by invoking testManagerEvent directly. The constructor calls TestDeviceManager.InitDefaultManager, copies DefaultManager into a local, and subscribes TestEventHandler to TestDeviceManagerEventMessage.

A field-like event declaration already gives this guarantee. For field-like events the compiler generates lock-free add and remove accessors using the same compare-exchange loop, so the hand-written versions duplicate it exactly. I'll replace them with a plain event declaration, drop the backing field, and make TestEventHandler invoke TestMessanger with the null-conditional operator. Inside the class that name refers to the underlying delegate, and the ?. read captures it once, so a concurrent unsubscribe can't null it out between the check and the call. The local variable in the constructor is also pointless, so I'll subscribe through TestDeviceManager.DefaultManager directly. An alternative would be a shared helper for the CAS loop, but that keeps the complexity without any benefit.

The same cleanup has to be applied to TestDeviceManager.TestDeviceManagerEventMessage and TestDevice.ErrorEventMessage. Their internal uses of the old backing fields must move to the event names, including the reset in the TestDevice constructor and the handler read in ReportDeviceError. A test should subscribe to TestMessanger, trigger a TestDeviceManagerEventMessage, and check that sender, device, type, object and log all arrive unchanged. It should also check that nothing is thrown when there are no subscribers.